The message and caller classes for methods 286, 301, 304, 307, 311 and 314 have names that do not match what the calls do. The input for method 304 is called GetAchievementStateInput, yet it sends player-insight segments. Method 314 is called ApplyCurrencyDelta, yet it tracks an external payment. The insight state type is called AchievementState. Some names also carry version suffixes such as V1, V3 and V5. Anyone reading or extending the client ends up guessing which class belongs to which call. Each class should be named after the service area and operation it serves, with one consistent naming scheme, and the wire behaviour should stay exactly as it is.

Each of these calls has three classes: an input message, a reply message, and a caller that calls Channel.Call with a fixed method id. The callers come in two shapes. Some are generic, with an abstract Convert. The others pass no payload to onSuccess. The class names have drifted away from the operations. GetDevinfoAchievementsInputV5 and GetDevinfoAchievementsOutputV5 belong to method 301, which refreshes player-insight state. GetAchievementState* belongs to 304, which sets segments. AchievementInviteFriend* belongs to 307, which records who invited the player and through which channel. ApplyEvents* belongs to 311. ApplyCurrencyDelta* belongs to 314, which takes a currency and an amount and tracks an external payment. The replies to 301 and 304 also hold a State of type AchievementState, which is the player-insight state.

I will rename everything to one scheme: the area, then the operation, then a role suffix. Inputs take Arguments, empty or state-bearing replies take Success, and callers take Caller. That gives PlayerInsightRefresh*, PlayerInsightSetSegments*, PlayerInsightTrackInvitedBy*, PlayerInsightTrackEvents* and PlayerInsightTrackExternalPayment*. For method 286 the reply becomes AchievementsProgressCompleteResult and the caller becomes AchievementsProgressCompleteCaller<T>. I use Result there because it matches the sibling progress call 283 and its AchievementsProgressMaxResult. AchievementState becomes PlayerInsightState. I am not adding alias subclasses or keeping the old names alongside the new ones. Two names for one message would keep the confusion alive. The types are also in an Internal namespace, so a clean rename is cheaper than a compatibility layer.

This must be a rename only. Method ids stay the same. Field numbers, wire types, the InvalidBufferException field names ("State"), the inUse guard, the rule that Convert runs even without an onSuccess, and the behaviour of passing Segments and Events by reference all stay as they are. Only the type names in declarations, generic arguments, object initialisers and Callback<> types change. The doc comments already describe calls by method number, so they still hold. The Achievement type inside the 286 reply is named correctly and stays.

Some references reach outside this file. The input for 286 is AchievementsProgressCompleteArguments. In another file, ResetAchievementProgressMessage is being renamed to that name, so I need to check that exactly one definition ends up with it and that the old AchievementCompleteInputV1 reference no longer resolves to anything else. The PlayerInsightState type is defined elsewhere and has to be renamed there. Any concrete subclasses of these callers also need updating, probably in the player-insight and achievements implementations, along with their Convert overrides. The notifications messages are getting the same treatment in a parallel file. Anything still compiling against an old name will fail to build, which is a useful check here.

One edge case matters. Convert is abstract and takes the reply type as its parameter. Every override has to change its signature at the same time, or the subclass stops compiling. For the callers that take no payload, the success method only swaps its parameter type. Nothing reads that parameter, so behaviour cannot change.

The existing test builds PlayerInsightImpl with a PlayerInsightState and checks that TrackEvent sends method 311. It asserts the argument type, so it must now expect PlayerInsightTrackEventsArguments while still reading back EventType "jump" and Value 2. A useful addition would be serialize/deserialize round trips for the renamed argument types. One would check the 314 case, where an Amount of 0 leaves field 2 off the wire. Another would check the 307 case, where a null string is omitted but an empty string is still written. Together they would show that the rename changed nothing on the wire.